On the picture page, if a hero summon is confirmed but the server refuses it because the picture has gone in the meantime, the camp's top bar may stay broken. Its Close button must still leave the picture page and return to the camp menu. A refused request should not leave the player stuck, so this path needs a regression test that pins the behaviour down.

The failure path is easy to miss. The player opens the picture page from the camp menu and selects a heropic item in the grid. They press Bn_Call in PictureMenu, and the confirmation box comes up. While that box is open, the picture disappears on the server side. Confirming then sends a summon the server refuses. The summon flow probably takes over or hides the camp's top bar while the request is in flight, and on refusal it may never hand the bar back. That would leave Bn_Close on UI_Top_CampPage inert or pointing at the wrong page. I need to check the client's refusal handling to see whether the top bar's close target is restored.

I'll pin this down with a test in PicturePageTests. It sets up a single heropic, goes to camp, sends pic_list and opens Bn_Picture. It finds the grid item whose name ends in "Item_" plus the pic id, then presses Bn_Call. Next it clears _acc.HeroPics so the server refuses, confirms with Bn_MsgBox_02, settles, and clicks the top bar's Bn_Close. The assertion waits, bounded by RunUntil with 300, until the camp menu's Bn_Picture is back and UI_Picture's Anchor is gone. Clearing the account's pictures after the menu opens, not before, is what produces the refusal realistically. Checking both conditions stops a half-closed state from passing.